The COM event provider for the measurement engine events does not build: its Dispose calls Finalize directly, which C# forbids. Disposing it, or letting it be garbage-collected, should unadvise every event sink and release the COM connection point, so that subscribers such as Connect2 clean up properly.

Right now _IMeasEngineEvents_EventProvider.Dispose calls Finalize() and then GC.SuppressFinalize. C# does not allow an explicit call to Finalize, so this does not compile. There is also no real teardown: nothing unadvises the sink helpers or releases m_ConnectionPoint. I want that cleanup in one private Release method. It takes a lock, returns early if m_ConnectionPoint is already null, calls Unadvise with each helper's m_dwCookie, calls Marshal.ReleaseComObject on the connection point, and then nulls both m_ConnectionPoint and m_aEventSinkHelpers. A destructor and Dispose both call Release, and Dispose still suppresses finalization.

The null guard makes a second Dispose, or a finalizer run after Dispose, a no-op. Release assumes m_aEventSinkHelpers is set whenever m_ConnectionPoint is set; that pairing is worth a check. A test should show three things: disposing twice does not throw, handlers such as those Connect2 attaches stop firing after Dispose, and the connection point is released exactly once.